In RaidEvilCtrl's state-transition handler, the value peeked from the evil data's FSM queue sits in a local variable with the meaningless name `num`. A reader has to trace it back to `mFsmQueue.Peek()` to work out that every branch compares a pending FSM state against the ConstantUnitData raid-state constants. I want that local to carry a name that says it holds the next FSM state, so the dispatch reads clearly. Behaviour must not change at all: every branch, side effect and the speed reset stay exactly as they are.

The method checks whether `getEvilData().mFsmQueue` has entries. If it does, it peeks at the front value without removing it, resets `moveSpeed` to 105f, and then runs a chain of `else if` comparisons against constants such as `EVIL_FSM_RAID_DEAD`, `EVIL_FSM_RAID_FIRST_VISIT`, `EVIL_FSM_RAID_HUNTING_POSITION`, `EVIL_FSM_RAID_HUNTING_POSITION_END`, `EVIL_FSM_RAID_END`, `EVIL_FSM_RAID_HUNTING_START` and `EVIL_FSM_RAID_MOVE_STOP`. Each branch sets the walk and attack flags, target positions or range, and usually calls `FsmQueueDequeueSetState()`. The peeked value goes into a local called `num`. That name tells you it is an integer and nothing else, and it is the one thing every comparison depends on.

My fix is only a rename. I'll call it `tState`, which matches the short prefixed local style and says the value is a state taken from the queue. A bigger refactor suggests itself here, such as a switch statement or a dictionary of handlers, since the branches all compare one variable against constants. I'm not doing that. A switch needs the ConstantUnitData members to be compile-time constants, and I'd have to check that first. Reordering or restructuring also risks subtle behaviour differences. The clearest example is the first-visit branch, which calls `FsmActionQueue()` again so the next state is handled in the same call. The comments already explain that re-entry and the speed reset, and I'm leaving them untouched.

The rename has to cover every use. That is the declaration plus each comparison in the chain, including any further `else if` branches below `EVIL_FSM_RAID_MOVE_STOP` that I should check for. If one comparison were missed, the code would not compile, because `num` would no longer exist. I also need to check that no other local or field called `tState` is in scope in this method, so the new name doesn't shadow or collide with anything. The variable stays local, so nothing outside the method needs to change.

No runtime behaviour changes, so a compile is the main check. The existing raid flow should behave the same. For a regression test, I'd push each FSM constant onto the queue and confirm the same flags, target position and dequeue behaviour as before. It should also confirm that `moveSpeed` is reset to 105f on every transition and raised only in the hunting-position branch.